When a saved package is opened, the grid does not reliably come back with the values that were exported into it. Plain settings such as Asset look fine, but settings whose value is made of several comma-separated parts, such as PasswordConfiguration or KeyboardBackLightColor, probably come back wrong. Opening a package should restore every exported row exactly as it was written, in the same order and with the same value. Otherwise a user who saves a configuration and reopens it to edit or re-export gets different BIOS settings from the ones they saved.

Export goes through CCCTKOperations.WriteCustomData, which takes a CIni, a ConfigInfo, the save mode, here SelectFileViewModes.SAVED, and three boolean arguments, and writes the rows whose _shouldBeExported is set. The opening side lives in MainViewModel and has to reverse that. My suspicion is that the two sides disagree about multi-part values. WriteCustomData probably spreads them over more than one INI entry under the same key, while the reader treats each entry as a whole row. That would explain why simple values survive and the split ones do not.

I want the reading logic in MainViewModel as two private static steps that do not touch the UI. ReadIniSettings takes the list of file paths and returns the raw key and value pairs in file order, so repeated keys stay side by side. ReadSavedSetting takes one key, all the values collected for it and a ConfigInfo, and rebuilds the single row value. I could instead drive the view model's open command end to end, but that needs the running program, so it is not practical to test. Keeping the steps static and free of instance state lets a test check them directly against what the writer produces.

The edge cases are the multi-part settings. PasswordConfiguration has five parts and KeyboardBackLightColor has four, one of them a large number, 16744448. The rebuilt value must match the exported string exactly, commas included. Rows must also come back in export order, and keys that appear only once must pass through unchanged. I still need to check how the rest of the opening path uses the rebuilt value, and whether the ConfigInfo argument is needed for lookups.

The test builds Option rows without running their constructor, because the constructor and setters need the running program. It sets _option, _optionid, _valuetoset and _shouldBeExported by reflection instead. It writes the rows with WriteCustomData into a temporary package, reads the file back, and groups the pairs by key. It then asserts that the keys and the values match the original ValuetoSet list in order. The class summary should also say that it covers opening a saved package.